On the document type screen, moving through the rows of the grid is slow. Each time a row is shown in the detail fields, the store assignments for every document type are fetched again from the data layer, although they only change when the grid itself is refilled. The screen should stay responsive while browsing rows, and the store check list should still show the correct stores for the chosen type.

Right now the method that copies the selected row into the edit controls calls objDocTypeLogic.GetDocTypeXStore() on every call. That fetch returns the store links for all document types, not just the selected one. The code then filters the rows on DocTypeID matching the row's ID and ticks the matching entries in clbStores. Because this runs on every row change, the full table is read again each time. That is the cost I want to remove. The data only needs refreshing when the grid is reloaded, which happens in FillGrid.

I plan to keep the table in a field, dtDocTypeXStore, and fill it at the top of FillGrid, before the grid's DataSource is set. Binding can raise selection events, and those events call the row-display code, so the field must already hold data by then. I prefer this to fetching per type with a filtered query, because the existing data-layer method already returns everything and one read per grid refresh is enough. The filtering and the Columns.Contains("DocTypeID") guard stay as they are. The trade-off is that store links changed elsewhere only show up after the next FillGrid. This is probably fine if saves already refill the grid, but that still needs a look. A test should confirm that selecting different rows checks the right stores and that the store data is read once per grid fill.